Every place that spawns a projectile or grenade has to cast the result of Spawner.Spawn to GameObject, or use "as GameObject". The casts clutter shooting code across many scripts, and each one is a runtime conversion that could fail. Callers should get a GameObject back directly with no casting.

Right now Spawner.Spawn's declared return type is probably Object or some other general type rather than GameObject. So ShootFromAnim.Shoot casts the result to GameObject before setting rotation and rigidbody2D.velocity. The other shooters do the same, some with a direct cast and Car2Shooting with "as GameObject". The last one would silently give null on a mismatch. Since callers always pass a prefab and always want a GameObject, the fix is to make Spawn itself return GameObject. Adding a typed wrapper would leave two entry points. I still need to look at how Spawn builds its result, so that the new return type is honest.

Once Spawn returns GameObject, the casts in this file and the other callers become redundant and I drop them. Calls that ignore the return value, such as the shells spawn in Mech_Gun, need nothing. No firing behaviour should change. Shoot still sets velocity from 5f times parentObject.localScale.x. A test would spawn a prefab through Spawner.Spawn and check that a non-null GameObject comes back at the requested position and rotation.